After a player switches to a different skin, grinding against the walls becomes quiet or silent: the grind sound no longer comes up to its normal full volume. It should reach its full volume every time, however many times the skin changes. The skin-selection test should also cover this, since that test is where the skin change happens.

When the grind sound is set up, the magnet component reads `player.grindSound.volume` as the maximum, sets the volume to zero, and starts an `ASync.EveryFrame` callback. Each frame that callback eases the volume toward that maximum while grinding, and toward zero otherwise. The callback always returns true, so it never stops. A skin change probably runs this init again. By then the volume has already been eased toward zero, so the second init reads a near-zero value as its maximum. The old callback also keeps running and fights the new one. My fix is to read the maximum only once and keep it in a nullable field. Each callback also checks whether its `binding` is still the current one, and returns false once a later init has replaced it. Storing the volume once is simpler than restoring it on teardown. It also holds up if the component is set up several times.

In the skin-selection test, I will add a check at the end, after buying Lava and confirming with OK. The test clicks Play, holds left and runs `playSafe` for 3. It then asserts that `g.grindSound.volume` is between 0.45 and 0.5. I will start the test with `tutorial_passed`, probably so that Play goes straight into a game. The first item in the skin list now sits in the middle at a larger size. So I will assert that the first item is initially in the middle, and scroll 340 instead of 320 to centre Neon.